When a player picks a level on the campaign map, the training list doesn't follow. The level may not be listed there at all, and its row isn't selected, so the start button can still fight whatever row was switched on last. The training list should always show the level chosen on the map, listed and selected. That should hold whether the choice comes before the list exists or after. Otherwise the player starts a different fight from the one they picked, and the two views disagree.

Today UITrainingController only learns about levels through AddLevelsElement, which adds or refreshes a row and sets the last/next markers from progress and the bonus marker from the level. The selected level is whichever row was switched on last, and the start button fights that one through SL_StartButton.SetScene. Nothing links this to ML_SavedInfoHelper.level. A choice made on the map never reaches the list, so the list and the map drift apart.

I'll subscribe to ML_SavedInfoHelper.runtime.EventLevelChanged in Start and, in the same place, handle the level that is already chosen, so a choice made before the list woke isn't lost. The handler passes the level and its progress from GlobalDataKeeper's selected profile through AddLevelsElement. That way listing and refreshing stay in one place, and any caller adding the chosen level gets its row switched on. Inside, when the level matches the map's, I set m_selected myself and set the row's UIToggle value. I set m_selected directly because only map rows wire onChange to ML_LevelItem.OnToggleChange, so the training row's toggle won't announce itself.

For edge cases, a null level is ignored. OnDestroy unsubscribes only if runtime still exists, since the helper may be torn down first. The row builder has to put training rows in their own toggle group, 41 instead of the map's 40; otherwise switching a training row on would switch off the map's row. A test should pin down that choosing a map level lists it once, selects its row, leaves the map row on, and makes the start button fight that level.